The code that resets, turns off, and saves the per-tab intro flags assumes exactly six tabs. If a tab is added or removed, these loops go out of range or miss tabs, and the TabsShown array saved with the file header ends up the wrong size. These places should follow however many tab intro flags actually exist.

Right now g_blnTabIntroShown is cleared in the reset routine and set to true in TurnOffIntros. Both loops run to a hard-coded 6. The same literal sizes the TabsShown array in the FileHeaderCoalBedStruct that gets serialized when the data file is written. Another file sets every flag true in the same way, also counting to 6. So the tab count is spread across at least four literals that all have to agree with how g_blnTabIntroShown is declared. If that array changes length, we get an IndexOutOfRange exception or flags that never get touched.

I'm going to use g_blnTabIntroShown.Length everywhere instead of bringing in a shared constant, so the array remains the one source of truth. TabsShown gets sized from it as well, which keeps the saved header consistent with it. Existing saved files may still carry a six-element TabsShown. Whatever code reads that array back probably still needs a check to see how it handles a length mismatch. A test should confirm that resetting and turning off intros touches every element, and that a saved header's TabsShown length equals g_blnTabIntroShown.Length.